When the server's fixed simulation step runs more than once in a single frame, each player input RPC gets applied on every step. The player then turns or moves too far. Each input should take effect exactly once, however many fixed steps the frame runs.

ServerMovementSystem walks every entity that has a PlayerInputRpc and a ReceiveRpcCommandRequest. It skips a request only when IsConsumed is already set, and it never sets that flag itself. The RPC entity is destroyed through the BeginSimulation command buffer, so the destroy only happens when that buffer plays back. Until then the entity stays queryable. If the fixed step group ticks twice before playback, the same input is handled twice. I could try to destroy the entity immediately or move to a buffer that plays back sooner. The request already carries a consumed flag, though, and the loop already checks it. So I'll make the query component writable, RefRW instead of RefRO, and set IsConsumed = true as soon as I start handling the request. The deferred destroy stays as it is, and I'll extend the doc comment to describe the marking.

The test should halve the server's fixed timestep so that each frame runs two steps. It then sends one PlayerInputRpc with Horizontal = 1 and asserts that the heading changes by roughly one step's worth of turning, not two.